A picture item on the layout shows an empty label, and one created directly without a clone gets no type. Its basic behaviour is also defined in two places. Pictures should carry a translatable "Picture" label and the image type from creation, with one definition for their behaviour.

Right now this older part of Picture has a single-argument constructor that only calls SetParent and creates a Signal add-on, and never sets Type. It also overrides SupportsDirection and SupportsStartOrTarget to return false, and GetLabel to return an empty string. Track, Text and DoubleTurnout follow the same old pattern. I'm writing the proper single-argument constructor and the overrides in the newer Picture part, which chains to base(parent). There it sets Type to Image and returns T._("Picture") as the label. Keeping both copies would probably collide as duplicate members, so I drop them here instead of trying to merge them.

The two-argument clone constructor stays here and still replaces the add-on copied by Assign with a fresh Signal. The same cleanup applies to Track, Text, DoubleTurnout and the shared Item members. Any callers of the old constructors still need a look.

A test should check that a picture built from a workspace alone has Type equal to Item.Image. It should also check that GetLabel returns the translated "Picture", and that direction and start/target are both reported as unsupported.